The user layout settings keep the auto-save interval under the name "MaxRecent", which reads like a count of recent files. Anyone working on the settings panel or the settings class is misled about what the value means, and the default is written out twice. The setting should be named for what it holds, with one default, and settings users already saved must keep loading.

Today UserLayoutSettings keeps the interval in maxRecent, exposed as MaxRecent. The constructor assigns the literal 1800, and a comment warns that DefaultMaxRecent must be kept in step with it. SettingsPanel reads MaxRecent in OnInit. If the value is not already an item in the AVIsize combo box, it adds it, then selects it. OnCommit casts the selection back to int and stores it. The constructor and OnCommit take parameters named just `a`, which adds to the confusion. The value is really the auto-save interval, probably in seconds, so the name misleads.

I'm renaming the field and property to autoSaveInterval and AutoSaveInterval, and the constant to DefaultAutoSaveInterval. The constructor will use that constant, so the duplicated literal and its warning comment go away. I'll name the parameters settings and e. I'll keep the stored attribute key "MaxRecent" in SaveToStg and LoadFromStg unchanged. Renaming it would quietly drop every user's saved interval unless I also added a migration, and that isn't worth it here. The controls AVIsize and isMaximized are also poorly named. Renaming them reaches into designer code, so I'll leave them for now. Any other callers of MaxRecent elsewhere in the project still need a look and an update.

Tests should check that a new instance defaults to 1800. They should check that a save and load round trip keeps the value under the "MaxRecent" key. On the panel side, OnInit should add and select a value that isn't in the list, and OnCommit should write the selection back.